The text dump of the game scene lists every Text and sprite Image, including ones that are hidden by a zero scale or a fully transparent colour. Hit also lets a script click objects that are not active in the hierarchy. Both should match what a player actually sees: the dump should leave out invisible graphics, and hitting something not shown should fail with a clear error.

Right now the dump loop prints any node with a Text component, or with an Image whose sprite is non-null, no matter whether it can be seen. A panel collapsed to zero scale, or faded to alpha 0, still shows up, so the dump claims things are on screen that are not. Hit just passes Find(a) and Find(b) to EngineHost.Hit, so a script can interact with an inactive object. I'll add a check that walks up from the node through its parents and treats any zero localScale.x or .y on the way as not drawn. It then checks that graphic.color.a is above zero. The colour comes from the Text if present, otherwise from the Image as a Graphic. I only look at the node's own alpha and not at any parent fade, such as a CanvasGroup. That is a known limit, and I'm keeping the check narrow.

In Hit I'll test activeInHierarchy on both objects and throw an ArgumentException naming whichever one is hidden, picking a first if both are. Tests should pin that a scaled-to-zero parent and an alpha-0 image both drop out of the dump, and that hitting an inactive object throws "<name> is not shown".